After loading a homework and clearing its change flags, it can still report as changed. Clearing the flags on the homework's student hand-in list leaves the list's own base flag set. Clearing should reset everything, so a freshly loaded homework reads as unchanged.

The override of ClearChangeFlag on the homework student link list clears each HomeworkStudentLink's flag and the removed list. It deliberately skips the list's own base flag, and its summary comment says so. So a caller such as StudentHomework clearing its flags after a load probably still sees the list marked as changed. UndoChanges works around this by calling base.ClearChangeFlag directly after undoing each item. Its comment explains that the override clears only the item flags and the removed list.

The fix belongs in the override itself: call base.ClearChangeFlag first, then clear the items and the removed list. Patching every caller instead would leave the trap in place. UndoChanges can keep its direct base call, which is now only about the list's own flag, and its comment needs rewording. A test should load a StudentHomework with hand-ins, clear its flags and assert Changed() is false. A second test should check that after edits, removals and a new link, UndoChanges leaves the list unchanged.